The end-to-end test only ever reads the repository tree through a client that has followed the commits itself, so it never sees the tree the server builds fresh, as it does after a restart. A bug in building the tree from scratch would go unnoticed. I want the test, after the first commit, to make the server drop its cached tree. It should then check that a second client starting with an empty local cache still gets a valid root that includes the newly created "$/docs" folder.

Today the test logs one client instance in, commits a folder and a file, and then carries on with working-folder operations. That client's tree cache is kept up to date incrementally from its own session. So the server's path for building a repository tree from stored data, the one used after a service start or cache drop, is never exercised end to end. Reading the tree through the same client cannot tell whether that cold build works.

The admin proxy in this test already wraps the admin web service by hand with SoapHeader and SoapDocumentMethod attributes, for example AddRepository. I am adding SetRepositoryOptions the same way, since the admin service's handling of it probably throws away the repository's cached tree, which is the closest thing to a restart that the test can trigger. I pass ci.RefreshRepositoryOptions() so the options stay unchanged and only the side effect matters, and I expect a return of 0. I think this is better than restarting the service inside the test, which would be heavier and slower.

Then I create a fresh ClientInstance with shadow folders in a separate "cache2" directory so nothing is reused locally. It logs in as admin and calls SetActiveRepositoryID with rep.RepID and rep.UniqueRepID. The test should assert that TreeCache.Repository.Root is non-null and that FindFolderRecursive("$/docs") finds the folder committed just before. The new client then logs out so it does not stay logged in while the original client goes on with the rest of the test.